The route-calculation method on this screen is spelled `CaclularRota`, a typo of "Calcular". The misspelling makes the method hard to find when searching for "Calcular". It also makes it easy to mistype when other code or comments refer to it. The method and every reference to it should use the correct spelling. Behaviour should stay exactly as it is.

The page has a private `CaclularRota` method that does the route work. The button handler starts it through `Task.Run` on a worker thread. That handler also starts a one-second `Device.StartTimer` loop that copies `Mensagem` and `Erro` into the label until `EmExecucao` turns false. Several comments name the method too. One in `OnAppearing` explains that `ChamaoGPS` is not awaited, so 0,0 may still be present when the button is pressed. One sits above the timer, and one sits in the GPS parsing code, where a missing reading becomes 0. All of them carry the same misspelling, so a search for the correct word misses every one.

The fix is a plain rename to `CalcularRota`. It covers the declaration, the single call inside `Task.Run`, and the three comments, so the prose and the code agree. Because the method is private, callers elsewhere are unlikely, but other changed files still need a look for any mention by name. I am not touching `ChamaoGPS`. Its name is also unclear, but that rename is separate and wider. Nothing about threading, the timer or the 0,0 check changes. A build succeeding is the real check, along with a quick manual run confirming that the route still calculates and the label still updates.